There is no way to build a queue group that already names a specific job. So an action such as a buffer scan cannot be sent through the controller's dispatcher for one job, for example from UI tests. Groups should be able to start with one job, or with none.

Today this file builds a QueueGroup from the group id alone, in two places. The first is when a single statement is picked in gridViewSQList. The second is when the group is rebuilt so that it holds only jobs whose bind variable state is ValuesFilled or ValuesRequested. Tests need to dispatch Job_ScanBuffer for one job. I am giving the QueueGroup constructor a second argument for an initial job instead of adding an overload next to the old one-argument form. That way every caller has to decide whether it starts with a job.

In this file both groups should still start empty, so I pass null. The rebuilt group is then filled by its own loop. QueueGroup has to treat a null job as "no job", not add a null entry. Other callers probably need the same update. A test should check that a job scanned through the dispatcher leaves WaitForScan and Scanning. Another test should check that the bind-variable flow still only offers the filtered jobs.